In the `WriteData(MKVTags tags)` routine of the MKV library, a single local byte-array variable named `chapterData` holds the serialized tags, then the attachments, then the chapters before each is written. The name only fits one of those three uses, so anyone reading or debugging the tags and attachments paths is misled into thinking chapter bytes are involved. Please give this buffer a neutral name that reflects its real role as a generic block of serialized data. Behaviour, output files and debug logging must stay exactly as they are.

In `WriteData`, one local byte array is declared at the top and reused for every element that gets rewritten. It first receives the result of `CreateTags(tags)`. It is checked for null or for a length under 16, and otherwise passed to `ReplaceBlock(ref tagsOffset, ...)`. Later it is reassigned from `CreateAttachments(tags)` on both the replace and create paths for attachments. After that it is reassigned from `CreateChapters(tags.chapters)` on both chapter paths. Every time, it is just the serialized element handed to `ReplaceBlock` together with the matching offset.

The trouble is the name `chapterData`. For two of its three roles it holds tag or attachment bytes. Someone reading the tags branch, or the debug line that logs the attachment length, would reasonably take it to mean chapter bytes. The fix is a plain rename to `blockData`. That matches the `ReplaceBlock` call it always feeds and describes what it is in every case.

I could instead declare separate locals such as `tagData` and `attachmentData` in each branch. That would be more exact, but it changes how the method is laid out, and the aim here is to keep the edit as small as possible. One shared buffer with an honest name keeps the reuse pattern as it is. It also leaves the declarations beside `len`, `extraLength` and `fieldLen` where they are now.

Every use of the variable has to be renamed: the declaration, the tags assignment and its null/length check, the tags `ReplaceBlock` call, and both attachment and both chapter assignment/`ReplaceBlock` pairs. The attachment debug message that prints the length also has to change. None of the logged strings change, so debug output stays the same. The identifier is local, so nothing outside the method is affected. A fresh look at the whole method should confirm no stray reference remains, and a clean compile checks that. No new test is needed. An existing round-trip that writes tags, attachments and chapters to a file should still produce byte-identical output.